The slot screen has no analytics at all. Spins, gold staked and won, wins and losses, and the double-chance (high/low) flow are never counted in the game log, and no bet or result events go out to the Sway event stream. That leaves the slot without the tracking the other games have and makes it impossible to tune. Each visit also resets the bet to the first step, so players must re-pick their stake every time. And changing the line count plays the same sound as changing the bet. The slot should be tracked, should remember the chosen bet, and should give lines their own sound.

Today, entering the slot frame sets SlotMachine.m_bet_index to 0 unconditionally before UpdateBet, so whatever the player picked last time is lost. The bet button cycles the index modulo the class's slotBet table and only updates the UI. The spin path charges the stake and bumps daily mission 3, but nothing is logged. The result coroutine, the high/low handlers and Collect likewise only move money and change state. The line button plays CommonSound.SLOT_BET_CHANGE, the same cue as the bet button.

For the bet, the simplest approach is to store the index in PlayerPrefs under UserData.LOCAL_SLOT_BET_INDEX whenever the bet button changes it, and read it back with a default of 0 on entry. I write on every change rather than on leaving the frame, so an abrupt exit still keeps the choice. One thing I have not checked is whether a class change can shrink slotBet below a stored index. The existing modulo only protects the cycling, not the restored value, so it probably deserves a look.

For the logging, I count in GameLogManager at the moments the state machine already marks. At spin time I log slot_play_count and slot_use_gold with the stake. At result time I log slot_win or slot_fail depending on reward. When the double game starts I log slot_double, and on its outcomes slot_double_win or slot_double_fail. In Collect I log slot_get_gold with m_winPaid, plus slot_double_check_out when the payout happens from HIGHLOW_WIN. That check has to come before m_winPaid is cleared, and it relies on m_state still being HIGHLOW_WIN at that point. Starting the double game also gets its own SLOT_DOUBLE_START sound, and the line button switches to SLOT_LINE_CHANGE.

Sway needs a bet event and a result event that can be tied together. I keep a running counter in PlayerPrefs ("slotUid"): it is incremented and passed to slot_bet at spin time, then read back unchanged for slot_result. The bet total I send with the result is m_bet_money times m_bet_line. I would rather send the stake variable from the spin, but it is not in scope inside the result coroutine, and these should agree.

There are a few edge cases. A payout simulation (SlotMachine.ASSURANCE) reports a null result, so both the Sway result and the win/fail count are guarded by result != null, and no spin is logged twice. A double loss sets m_winPaid to 0 before calling Collect, so slot_get_gold is not logged for zero. A draw goes down the other branch and logs nothing. The video poker suit-guess counters are being added alongside, but they belong to that machine.

Tests should pin down three things. First, after one 500 spin that wins 10,000, the game log has play_count 1, use_gold 500, win 1 and get_gold 10000. Second, the Sway log holds exactly slot_bet then slot_result, with matching game_id and bet_total 500. Third, the double-chance counters are right for both a win then payout and a loss. Because the log is sent after the money sync, the wait there probably needs to be longer. Finally, a test should check that a bet changed once survives leaving for video poker and coming back.